When a text box refuses what was typed, the error pops up as a plain Windows message box titled "Errore". It does not go through the application's own error message used elsewhere, so it looks and behaves differently from the rest of the program's messages. Refused input in numeric and date boxes should be reported through the application's own error message when the box knows its menu. A box set up without a menu should still show the reason.

Right now the base text box's OnValidating calls NTSValida on the text. When it gets a non-empty reason back, it shows it with MessageBox.Show, titled "Errore" with an error icon, and cancels validation. Both NTSSetParam overloads, on the numeric box and on the date box, already take a CLE__MENU as their first argument. They set only the caption and the format, range or empty flag, and never keep the menu. So the box has no way to reach the application's messaging, and the menu parameter is there but never used.

The fix is to store the menu on the base class as a field, oMenu, set in each NTSSetParam. OnValidating then calls oMenu.App.MsgBoxErr when it has a menu. I keep the menu on the base class, not passing it through NTSValida, because the validation functions return only a reason string and should not be tied to how it is shown. A box whose NTSSetParam has never run has no menu. That case has to keep working, so it falls back to MessageBox.Show with just the text. It no longer gets a caption or icon, which matters little for that odd case. In both branches e.Cancel stays true and the method returns before anything else happens.

Any derived boxes other than these two should probably be checked for whether they also need to record the menu. A test should pin down that invalid input cancels validation and goes to MsgBoxErr when a menu is set, that it falls back when none is set, and that valid input is not affected.